The packet sequencer loses data in a few cases. When a decimal (size 5) length text is not a number, it throws. Its length is also read only after five bytes arrive, even when the header text is shorter. When buffered data plus a new chunk would overflow the buffer, the chunk is dropped. The XML configuration reader also needs to cope with hand-edited files that have a comment under the root element. Bad or large input should not silently lose packets, and these behaviours need tests.

Right now ProcessPacket rejects only chunks that are not smaller than DataBuffer. It never checks whether BufferLength plus the chunk fits. When it does not fit, Array.Copy throws, the catch logs it and the chunk is gone. I'll resize DataBuffer to hold both before copying. Rejecting the chunk or clearing the buffer would throw away the start of a packet that is already half assembled. The length check also fires at LengthFieldSize + LengthFieldPosition. For size 5 that is wrong, because the text is OuterHeaderSize characters long. A short header such as three digits is therefore never decoded until at least five bytes are buffered. I'll compute where the field ends in one place, so ProcessPacket and the path that reassigns the length after a packet is taken use the same rule. Convert.ToUInt32 throws on text that is not a number. I'll switch to TryParse and give a length of 0 in that case. The buffered garbage should then be dropped so the next packet can be read. That dropping logic still needs a look.

The tests should fix these points. One sequencer, probably with length field size 5, position 0 and a three-character header, gets "0x1y" and must not report a valid packet. A following "001z" must then come out whole as a four-byte packet, which also covers reading below five bytes. A one-byte-prefix sequencer gets a 90-byte stream in chunks of 40 and 50. It must yield a 60-byte packet, then the 30-byte one that shared a chunk with the first packet's end.

For the configuration, a comment node under Config probably trips up the reader when it walks child elements. A test should write such a file and read App/Port back as 1. The reader itself still needs checking for how it treats non-element nodes.